When the boss dies, the main camera is not reactivated if it was switched off during the fight. The end-of-fight cleanup should reliably turn the main camera back on, so the player keeps a working view after the boss is defeated.

During the boss's death cleanup the code disables the collider on ToxicColoud, turns off CamerToSwitchOff, and then calls GameObject.FindWithTag("MainCamera").SetActive(true). A tag lookup like FindWithTag only returns active objects. So if the main camera is inactive at that point, which is exactly when reactivating it matters, the lookup returns null. SetActive then throws, or the camera simply never comes back, and the animator resets after it probably never run.

The fix is to grab the camera reference in Start, while it is still active, and keep it in a field for the cleanup to use. I prefer this to searching again at death time, because any later tag search has the same problem. The one assumption is that the camera is active when Start runs. The DialogAndBossTests boss test should deactivate the main camera before the player walks into the killing position. It should then assert that the camera is active again and that the Dead animator flag is set.